PickListNode hands out its plain descriptive data through parameterless methods: IsTreeView(), IsSelfTree(), IsRoot(), Name(), Category(), CurrentRow(), DynamicType() and many more. Every caller has to write pickList.Name() for what is really a simple attribute. This is awkward, and it looks different from how the rest of the model's state is read. Those members should become read-only properties that callers read as pickList.Name, pickList.IsRoot and so on. No behaviour should change.

Right now the containers code reads pick list state through method calls. In the split container setup it calls pickList.IsTreeView() || pickList.IsSelfTree() to decide whether to add a tree widget. Further down it branches on pickList.IsRoot() to build either a bound picker with a binding name or an unbound one, and both branches pass pickList.Name() to SetBindingId. None of these calls take arguments, and they look like plain attribute reads. So I'm turning them into get-only properties on PickListNode and updating every caller to drop the parentheses.

I prefer properties over keeping the methods and adding wrappers. Two ways to read the same value would leave callers mixing both styles. A clean switch means the compiler points out every call site I miss, because each one simply fails to build. The same rename reaches well beyond this file. The SplitContainer model, the codegen writer (Name, CurrentRow, DynamicType, ParentText, KeyText, IconName), the text table location writer (Category, SqlText, DisplayField, the Selected* members, Remark, ExtraInfo, the ext text types) and the page binding code (Sequence, Filter) all change. SysCategory.ResolvedName gets the same treatment. Other callers I haven't checked still need a look.

One detail to keep: the codegen compares dr == pickList.CurrentRow by reference. The property must return the same row object the method returned, not a copy, or that match stops working. A test should generate output for a tree pick list, a root pick list and a non-root pick list. It should check that the tree widget, the bound and unbound pickers and their binding ids come out the same as before.